Two shared names in the boss code are misspelled: the timer class is called TimeCouter, and the stored spawn position is called InitPositon. Every boss uses both names, mostly when it resets and when it moves between states, so the typos show up all over the stage code. They make the code harder to search and read, and new code tends to copy the wrong spelling. I want both names spelled correctly, as TimeCounter and InitPosition, everywhere they appear. Nothing else about how the bosses behave should change.

This boss reseeds its random source in its setup, then sets CenterPosition and InitPositon from the position it is given. On reset it puts the body back at InitPositon and starts a three-second TimeCouter. After that its state machine creates a new TimeCouter each time it moves on. It covers the wait before approaching the player, waiting to attack, the Laevatein ready and throw steps, Danmaku1 with its SwitchBack flag, and Kagome. Each transition polls cTimer.TerminalCount() and then swaps in a fresh timer of a set length, such as 500, 1000, 1500, 2000, 5000 or 10000.

The problem is just the spelling. Nothing is wrong with the behaviour. "Couter" and "Positon" are typos in identifiers that are defined elsewhere, probably in the timer class and in a shared boss or entity base class. I can't rename them in this file alone. The class and the field have to be renamed where they are declared, and then every caller in the project has to follow, or the build breaks.

I am choosing a plain rename over the lighter options. One option is a type alias or a thin subclass named TimeCounter. Another is a property InitPosition that forwards to the old field. Either would let callers move over slowly, but both keep the misspelled names alive and give everything two names. Because the whole project builds together, a single full rename is cleaner. Other bosses need the same edits. One creates a timer of 4500 and offsets InitPosition by a small Vector2D. Another builds a timer from interval times 100. Another also sets CenterPosition from InitPosition. Files I haven't opened yet probably use these names too, so the timer class's own file, its constructor and any other user still need a search.

Edge cases are mostly about missing something. The compiler will flag every TimeCouter or InitPositon I leave behind, so those are easy to find. It will not catch the typo inside comments, strings or anything that looks names up by reflection or serialization. I should grep for both wrong spellings in the whole repository, not just the C# files, including any editor or scene data that might hold field names. If InitPositon is ever filled in from a data file by name, renaming it could quietly stop that from loading. That needs checking before I call the rename safe.

The timer lengths, the order of states and the reset steps must stay exactly as they are. I'll only change identifiers. That includes the body.SetPosition calls, SetVelocityZero, gravity toggles and the random-based choices between Danmaku1, Kagome and waiting. While I'm editing I won't touch the odd use of its own rnd next to Common.random. It has nothing to do with the spelling.

For tests, the main check is that the project compiles once the rename is complete. Beyond that, a simple check could build a TimeCounter with a short duration and confirm TerminalCount() becomes true after that time passes. Another could reset a boss and confirm its body position equals InitPosition, or for the bosses that apply it, InitPosition minus the small vertical offset. Those checks confirm the rename didn't change timing or spawn placement. A final search for both old spellings should come back empty.